The level component tests build their own copy of the game's startup. It is a partial one, with hand-made settings, a disabled audio manager and empty placeholder sounds. Level objects under test should instead run in the world the game itself starts, so the tests catch real setup problems and stay in step with the game.

Today `startWorld` resets the engine and sets the frame time to 1/60. It assigns a fresh `Settings` and builds an `AudioManager` by hand, disabled because it has no mixer. Then it fills `minePulse`, `mineExplosion` and `axeWhoosh` with empty `Sound` objects. That list of sounds has to grow by hand whenever a level object plays something new. It also hides whatever the real startup would do differently. The other test classes are moving to `TestGame.start()` and scenes driven like the game, so this one should follow.

I'll replace the body with `TestGame.start()` followed by `Game.commonInit()`. That still gives no scene, which these component tests want, but the settings and audio are now set up the way the game sets them up. I still need to check that `commonInit` really creates the `AudioManager` and its 3D sounds. I also need to check that the frame time the tests rely on (for mine pulses and axe swings) still matches what the old code forced. The existing assertions should then pass unchanged.